Paths that use backslashes (for example "C:\foo\bar") are never split into their parent folder and last element in this routine, so the backslash case is silently skipped. The parent folder should end up with its trailing backslash and the last element should be left on its own.

Today the check calls sCurrFolder.LastIndexOf("\\", 0). That searches backward starting at index 0, so it only ever looks at the first character. It returns 0 or -1, and the "> 0" test can never pass. Every backslash path falls through to the "/" branch or past it. Even if the branch were reached, the old slicing would be wrong. Using the raw index as the length for Strings.Left drops the separator from folder, and Strings.Right would keep it on the front of sCurrFolder.

I'll call LastIndexOf("\\") without a start index so it finds the real last separator. I'll add 1 to that index in both slices so folder keeps the trailing backslash and sCurrFolder holds only the last element.

Edge cases:
- A backslash only at position 0 still fails "> 0" and falls through, as before.
- A path ending in a backslash now leaves sCurrFolder empty. Callers probably need a look for that.
- The "/" branch is left alone. I should check that it splits the same way, keeping the separator on the folder side.

A test should show that "C:\foo\bar" gives folder "C:\foo\" and sCurrFolder "bar".